When two threads write to the reader log at the same time, logging can throw or leave the file in a bad state, because writes from one thread interfere with the other's. Concurrent logging from reader code should work without errors.

In the logger's write path, the rotation check and the call to logFileInfo_.AppendText that assigns the shared sw writer both run inside a block, which is probably the synchronized section. The WriteLine, Close and logFileInfo_.Refresh calls come after that block closes. A second thread can therefore replace sw, or act on the file, while the first thread is still writing or closing it. The likely results are a writer that is already closed (ObjectDisposedException), a file that is still in use (IOException), or a rotation check that reads a stale length. I could give each call its own local writer, but Refresh and the rotation check would still share logFileInfo_ without protection. The simpler fix is to move the write, close and refresh into the same block, so that checking, opening, writing, closing and refreshing happen as one step.

For the test, ReaderLogger is probably not public, so I create it through reflection. I pass a unique Guid-based file name, 2000 (probably the size limit) and Level.Error, then set CurrentLevel to Error so that the calls to Error are actually written. Two tasks each write 300 lines. Task.WaitAll rethrows any exception from either task, and that is exactly the race the test should catch. At the end I delete the file next to the assembly, which is probably where the logger writes it.